The countdown widget and the ticket timer each keep their own "now" in seconds since 1970. When the two disagree, a saved start time can look further in the past or future than it really is. The widget should read the same clock as the ticket timer, so both agree on elapsed time and on finished state. Saved starts from an earlier month must still count as earlier. The widget tests should stay readable and keep describing the clock accurately.

Today NGUITimeItem.GetCurrentTime works out UTC seconds since 1970 itself. I'm pointing it at the ticket timer's GetCurrentTime so there is one source of time. In the widget tests, a private Now() helper wraps TestHost.Now() and is documented as "NGUITimeItem's clock: seconds since 1970". Once the item no longer owns a clock, that comment is misleading. I could reword it, but the helper is only a one-line pass-through. So I'm deleting it and calling TestHost.Now() directly in its three callers: the label countdown theory, the stay-finished title test on timeItem_2, and the looping test on timeItem_1. Whether TestHost.Now() reads the same clock the ticket timer now provides still needs a look. If it doesn't, these tests would go wrong in a way that is easy to miss.

The tests build stored start times as now minus an offset, including one forty days back that falls in an earlier month. They compare against what the item computes. Every offset should keep working as long as both sides read the same epoch seconds. The countdown theory accepts either the shown text or the text after one tick, because a second can pass between storing and reading. The tests should keep pinning several things. Each label shows one of its two expected texts. timeItemFinished_1 is 1 exactly when startedAgo is at least 5. The 80-second-old start logs only the digits-end message. The 12-second-old looping start ends exactly once.